In the view model's Select handler, the argument is cast to PackageAppInfo into a variable with the unclear name `e` and then cast twice more when it is moved between lists. The method should read clearly and cast once, with no change in behavior.

Select casts obj to PackageAppInfo and stores it in `e`, a name that reads like an event argument. It uses `e` only for the duplicate check against SelectItems by PackageName. Then it repeats `obj as PackageAppInfo` twice more for Items.Remove and SelectItems.Add. The repeated casts are noise, and they hide that all three places work on the same object. I'll rename the variable to `app` and reuse it in the Remove and Add calls. The duplicate check, the Console output, the assignment to Global.DisallowedApplication and the serialization into Settings.VPN_DisallowedApplication stay exactly as they are.

One edge case is left alone: if obj is not a PackageAppInfo, `app` is null and the PackageName lookup still throws whenever SelectItems is non-empty, just as it does with `e` today. Adding a null guard would change behavior, so it's out of scope. A test should confirm that selecting an app moves it from Items to SelectItems and that selecting it a second time is still ignored.